The members views in Views.Members no longer build. UserDetailsPopup, like MembersV, still takes the old MembersVM view model and imports namespaces that do not resolve, such as the Gjallarhorn, Controls and FSharpHelpers ones. It also treats the Pickers helper as a plain namespace. The popup should work over the members admin view model and compile cleanly alongside the other members views.

Today UserDetailsPopup holds a readonly MembersVM and takes one in its constructor, along with the user, their current role and a DisplayAlert. It names Rg.Plugins.Popup.Pages.PopupPage as its base class. Its usings pull in Models.FSharpHelpers, an FSUtils alias, Gjallarhorn.Bindable, Controls and Controls.Picker, and treat Views.BasicViewsAndStyling.Pickers as a namespace. MembersV is moving to ViewModel.Members.MembersAdminVM, and its new convenience constructor builds one from a ServerComm and an Institution. So the popup has to accept the same type, or MembersV can no longer hand its vm through. I'll switch both the field and the constructor parameter to MembersAdminVM.

Pickers is a type whose nested Standard picker is used by name elsewhere, so the import becomes a using static. I'll drop the dead usings rather than patch them one by one. The popup's named elements and InitializeComponent now come from another partial declaration built in code, so I'll remove the explicit base class from this part. That only holds if the other partial, or something else, still supplies a popup base. That needs a look, because a popup that silently becomes an object would break callers that push it. The rolePos reset logic stays as it is. A test should open the popup from MembersV with a MembersAdminVM, check that the role picker starts at the current role, and check that it resets there after a failed change.